Photo mode has two faults. First, leaving it does not give the rig's Rigidbody back its own settings. The body stays kinematic with gravity off, so a normally dynamic body no longer falls after exit. Second, in a scene with no PlayerMovement, pressing O to enter photo mode throws, and so does leaving it. Exit should restore whatever physics settings the body had before entry. Photo mode should also work without a player present, still showing the exit button and raising no exceptions.

Today the controller's entry code finds a Rigidbody with GetComponent and forces isKinematic to true and useGravity to false. The exit code then sets those same two values again, so the body can never become dynamic after photo mode. I will save both values in fields on entry, just before overriding them, and write them back on exit. Hard-coding "dynamic with gravity" on exit would be the obvious alternative, but it is wrong for a body that was already kinematic. The second fault is that entry calls playerMovement.PauseGame() and exit calls playerMovement.ResumeGame() without the null check used elsewhere in the controller, so a scene with no PlayerMovement throws. I will guard both calls. The Escape handler in Update, which flips pause state while in photo mode, should also be gated on playerMovement being non-null, so it is not reached when there is no player.

For the test, I will add a Rigidbody to the camera holder in the existing rig scenario. After entry it should be kinematic with gravity off. After exit it should be back to non-kinematic with gravity on, matching a fresh body's defaults. Then I will reset the engine and build a scene with only a PhotoModeController and an exit button. Tapping O should make the exit button active, tapping O again should leave photo mode, and ExceptionCount should stay at zero throughout.